The mVisa payment step that checks an order's payment status before paying it does not work as intended: the statuses it compares against are not defined, and the comparison is not well-typed. Orders that are executing or partly paid should be accepted, and every other status rejected with the invalid-order message.

The check compares orderDetailsInqRes.OrderStatus straight against OrderPaymentStatus.WaitingBankResponse and OrderResponded. The status field is probably an int, since the error path already casts it to OrderPaymentStatus for the message. C# will not compare an int with an enum member without a cast. The invoice payment-status enum, probably OrderPaymentStatus, has Executing and PartiallyPaid but neither of those two names. I could rewrite the check to use Executing and PartiallyPaid. I would rather add WaitingBankResponse and OrderResponded to the enum as aliases of Executing and PartiallyPaid. That keeps the mVisa wording at the call site. Then I cast the enum members to int.

One edge case: because of the aliases, two names share one value. So ToString in the error message may print either name, and that is acceptable. A new OrderStatus enum for mVisaOrder.Status shares the property's name. I still need to check it causes no clash here. Tests should pin that values 4 and 5 pass, and that Cancelled and PayOnDelivery throw with InvalidOrder.